When no camera is connected or selected, checking whether the current camera is from another maker throws instead of giving an answer. "No camera" should be treated the same as a foreign camera, so the maker-specific features stay off rather than crashing the caller.

Right now IsNonDormetroCamera takes a non-nullable IcCamera and reads camera.CamType directly, returning true for CAM_TYPE_UVC or CAM_TYPE_UNKNOWN. Callers that hold the current camera, which is probably null when nothing is connected or after a removal, either have to guard every call or risk a null dereference. I want the helper to answer for that case itself. With no camera, none of our maker-camera features can apply, so returning true is the consistent answer. I'll make the parameter IcCamera? and check for null before looking at CamType. I'm not making every caller check for null, because the meaning belongs in one place.

The neighbouring helper that tests for a UvcCamera with a maker type already yields false for null through its type pattern, so the two stay complementary. I should document the null meaning on the method, and look over callers for redundant null guards or now-stale nullable warnings. A test should pin down null returning true, CAM_TYPE_UVC and CAM_TYPE_UNKNOWN returning true, and a maker type returning false.